Users without permission for the UserLogin page can still open the user login list, load a user for editing, or delete a user by going straight to the URL. These actions should honour the page-access settings like the rest of the admin screens do.

Right now the list/search action (the one handling `reset`), the edit action that calls `PopUserLoginModels`, and the delete action that calls `UserLoginDelete` each call `SetDefaultInfo()` and then do their work. Nothing checks whether the current user is granted the "UserLogin" page. Hiding the menu link alone does not stop a direct request. The other admin controllers are getting the same fix: a `GetPageAccess(pageName, cUserId)` check that redirects to `AccessDenied` on `Admin`. I'll follow that pattern here rather than write an action filter, so every controller stays consistent.

The check goes right after `SetDefaultInfo()`, because `cUserId` is probably filled in there. It stays inside the existing try block. In the delete action it must run before `UserLoginDelete`, so a denied request changes nothing and sets no success message. Any other actions in this controller, such as the POST handlers, still need a look.

A test should check two things. A user without "UserLogin" access is redirected and no record is deleted. A user who has access still reaches the view, or gets the redirect back to `UserLogin` after a delete.